When a recipe is loaded or the form is refreshed from the calculator, the pre-dough fields and the ratio can end up wrong or out of step with the file. A copied recipe reopened from disk should show exactly the stored values.

In the refresh branch, `nudPdr.Value` is set from `m_Calc.m_dblPdrPc` before `txtRapportoFS` and the `txtPreimpFarina`, `txtPreimpAcqua`, `txtPreimpSale` and `txtPreimpOre` fields are filled. Setting `Value` on a NumericUpDown raises `ValueChanged` when the value really changes. Its handler probably recomputes or pushes form values back into `m_Calc`. If so, it reads those text boxes while they still hold the previous recipe's values, so stale numbers can overwrite what was just loaded.

The smallest fix is to set `nudPdr.Value` last, after every other field is in place. Any handler then sees a complete, consistent form. A suppress-events flag would also work, but it touches the handlers and is easy to forget later. If the value doesn't change, no event fires, and ordering doesn't matter.

A test should load a recipe whose percentage and pre-dough values differ from the current form. It should then check that the form values match the file. Saving the copied XML to a file and reopening it through `ChargerDonnees` should give the same count with no errors.